The points earn history on the points history page loads only once, when the page is created. When a user goes to the filter page, saves a filter and comes back, the list does not reflect the saved filter. The history should reload whenever the page reappears, so the returned view matches the chosen filter.

Right now the constructor calls loadPointEarnHistory after InitializeComponent and LoadPointsAsync, and the comment there says this is deliberate: it loads once per page instance, not on each appearance. That is the cause. Navigating to the filter page and popping back reuses the same page instance, so the constructor never runs again and the list keeps the unfiltered or stale data. The constructor also fires LoadPointsAsync without awaiting it and subscribes to the "NOITEMFOUND" message, and I leave both where they are.

I am moving the history load into an OnAppearing override that calls base.OnAppearing first. I considered keeping the constructor call and adding a reload when the filter page returns, but that would tie this page to the filter page's navigation. OnAppearing covers every return path. It also runs on the first display, so the initial load still happens, just a bit later than in the constructor, once controls exist. The cost is a reload on every appearance, including returns from unrelated pages. loadPointEarnHistory probably reads the saved filter itself, and I still need to check that. I also need to check that repeated calls don't duplicate list items or stack up handlers. A test should confirm that after a filter is saved and the page reappears, the list shows filtered results, and that the first appearance still loads the history.